In the free-form report builder, saving a template whose name contains ';' or '=' corrupts the stored template list. When it is read back, entries without an '=' get treated as column definitions, so templates break or fail to load. Names should be cleaned so they cannot break the stored format, and loading should skip malformed entries instead of choking on them.

The template string is split on ';', and each piece except the last goes through stringtoColumnArray. The parser probably expects a key=value shape, so ';' and '=' act as the format's delimiters. ButtonTemplateSave2_Click already turns '+' and '_' in the user's name into spaces, probably because those are delimiters elsewhere. It leaves ';' and '=' alone. A name containing either one splits the serialized record in the wrong place, and the loop then hands stringtoColumnArray a fragment with no '='.

I fix both ends. On save, I replace ';' and '=' with spaces, the same way the existing characters are handled. That keeps the blank-name check working: a name of only such characters becomes spaces after trimming and is not empty, just as with '+' today. On load, I skip any segment without '=', so templates already saved with bad names, or with empty segments, no longer break parsing. Rejecting the name outright would be stricter, but replacement matches the current behaviour. The summary comment needs the new characters listed. Tests should save a name like "a;b=c" and check it comes back as "a b c". They should also check that a stored string with a segment lacking '=' loads without error, keeping the valid columns.